Every pick dialog in the sale module (change reason, sales guide, goods, member card, position) wires up its own double-click and Enter handlers on the grid. The two that filter by code also each build the same escaped "Code like" row filter inline. The code is copied and drifts easily. I want one shared place for row picking and for the code-prefix filter, so every dialog behaves the same.

Right now SaleDialog.Grid only builds a read-only, fill-docked grid and returns the GridView. Each caller then attaches DoubleClick and a KeyDown that checks for Keys.Return, all calling its own Pick. SqlText only doubles single quotes. The reason and guide dialogs then chain Replace calls for "[", "%" and "*" themselves and wrap the result in "Code like '…%'". The real need is duplication. The escaping is correct only if the caller remembers every step, and the order matters: "[" has to be escaped before the brackets that the later replacements add.

I'll add a Grid overload that takes an Action pick and hooks both events only when pick is not null. The old signature forwards with null, so grids that don't pick keep working. I keep the pick as an optional argument instead of returning something callers must wire, because that wiring is exactly what gets copied. SqlText turns into CodeFilter(string code), which returns the whole filter and treats a null code as empty. SqlText probably has no callers besides those two dialogs, but I still need to check. The five dialogs drop their handlers and the now-unused XtraGrid.Views.Grid using. A test should show that a code with a quote, "[", "%" or "*" matches literally as a prefix, and that a null code matches all rows.